Child tables such as "elbow.system" or "coupling.system" point to their catalogue row through a "rec_no" number, but a loaded catalogue row never has that number. Its record ID is a running counter that is not saved. After a restart the user tables also come back with fresh IDs. Lookups of a fitting's systems therefore find nothing or the wrong rows. Record IDs should match the row's number in its table and stay the same across save and load. Records added later must not reuse an existing number.

Right now RecordBuffer.RecordID is read-only. On first read it lazily takes the next value of the shared counter s_LastID, and m_RecordID is marked NonSerialized, so a deserialized record starts at 0 and picks up a new ID on first access. The catalogue loader has no way to give the n-th line of a file the ID n, which is what "rec_no" in the child tables refers to. My plan is to give RecordID a Friend setter that the loader can call right after Insert. I'll drop NonSerialized so user tables keep their IDs through SerializeUserTables and Deserialize. I also want an OnDeserialized hook. I'm not renumbering on load and not adding a separate key field, because the indexes already identify a record and its Edit snapshot by RecordID, and Copy already carries it over.

The counter is the edge case. Both the setter and the deserialization hook have to raise s_LastID to at least the assigned value. Otherwise a record inserted after loading could take the number of a loaded one. That raise is a plain compare and assign, not Interlocked, which is probably fine for single-threaded loading. Numbering restarts at 1 in each table file, so IDs are unique per table, not program-wide, and the doc comment has to say so. Tests should check that a fitting's systems resolve through rec_no. They should also check that a user table reloaded with a new record added has the expected count and still finds the saved row.